C# typeof expressions currently pass through the translator unchanged, so the ActionScript output contains typeof(T), which means nothing there. Each typeof should instead yield the runtime type object for T, including for primitive keywords such as typeof(int), so that reflection-based code keeps working.

Today EraseTypeOfExpressions is an empty DepthFirstAstTransform with a TODO summary, so a TypeOfExpression is left in the tree as it is. My plan is to replace it with a static getter call on the type. Classes probably carry such a getter, which IntroduceReflectionType presumably adds, so I'll name it "$Type" and expose it as a public constant. ApplyTypeMappings can then recognise a TypeReferenceExpression whose parent member reference uses that name and skip it. Otherwise System.Int32.$Type would turn into int.$Type, and ActionScript's built-in types have no such getter.

A primitive keyword needs separate handling. The keyword itself can't take a getter, so when the detached type is a PrimitiveType carrying a Cecil type reference, I'll build a SimpleType from that reference's Name, for example Int32. I'll keep the original annotations on both the type and the new member expression so that later transforms, such as the one that organises imports, can still resolve the type. A test should check that typeof(int) becomes Int32.$Type and stays that way after type mapping, and that typeof(Foo) becomes Foo.$Type.